When the map generates a new mission after the previous one is finished, that mission has no level name. Once every destination in it is won, StartLevel has no scene to load, so the player cannot get back to the map. Generated missions should return to the map scene just as the configured first missions do.

In LevelControllerWithGrid, the method that builds a new MultipleLevelDTO sets LevelNumber from _lastLevelNumber and fills Rewards with a random soft amount and XP scaled by level. It never calls SetLevelName. The hand-authored missions, such as the one the tests build for "MapExample", do call it. StartLevel probably loads the mission's level name once every destination is won, so a generated mission breaks that path. Because the map is the scene that generates the mission, I can use SceneManager.GetActiveScene().name rather than hard-coding "MapExample". That keeps it right if the map scene is renamed or duplicated. This needs a using for UnityEngine.SceneManagement.

The edge case is a generation run from outside the map scene. I should check whether that can happen. A test should win every destination of a generated mission and assert that the active scene goes back to the map.